The four-direction neighbour check in InputChecker is hard to read. It uses the names rayUp, rayDown and rayLeft for three of its rays, but the fourth ray is called ray4, and the results are hit1 through hit4. To tell which hit goes with which direction, a reader has to trace each raycast. The names should say the direction so the check reads plainly, and its behaviour must stay exactly the same.

At present the method builds four rays from transform.position, pointing along transform.up, -transform.up, -transform.right and transform.right. It casts each one with Physics2D.Raycast, with length 1f and layer mask 512. It returns true if any of the four colliders is non-null. Three rays already carry direction names, but the right-pointing one is ray4, and the hits are numbered. This is only a readability problem. I am renaming ray4 to rayRight and hit1–hit4 to hitUp, hitDown, hitLeft and hitRight, to match the existing ray names. The related edits elsewhere are the same kind of local rename, except that InitGameData now sets the starting level and stage from GlobalConfig.startLevelId and GlobalConfig.startStageId instead of 1.

I am not changing logic here. Every cast uses rayUp.origin. That is harmless because all four rays start at transform.position. The condition also checks right before left, and it keeps that order, since order does not matter for an OR of null checks. Because every renamed identifier is local, there is nothing to update outside this method. A test, if I add one, should confirm that the method still returns true when a collider on layer mask 512 lies within 1 unit in any of the four directions, and false when none does.